After a patient submits an appointment request, the page that comes back should be the patient home page again, listing the doctors with their request links. Today that response probably fails to render on case-sensitive hosts, so the patient's main booking flow breaks right after submitting.

The patient home action and the action that handles the submitted request both load db.Doctors into ViewBag.Doctorss. The request handler then returns View("p_home") in lowercase. The view is probably named P_home, since the route Patient/P_home works. On a case-insensitive filesystem the lowercase name still resolves. On a case-sensitive one the view lookup probably fails, so the response after posting symptoms is an error and not the doctor list. The fix is to use the exact casing, View("P_home"). I'd rather do that than rename the view file, because the route and the other references already use P_home. Other View(...) calls in the controller may have the same casing problem and still need a look.

The test should cover the whole flow. It signs up a doctor, then signs up and logs in a patient. It opens Patient/P_home and finds the "<name> Test <a href=...Request1/id>" link. It checks that both Request1 and Appointment_request_new render the symptoms field. Finally it posts to Patient/Service and asserts the response again lists the doctor followed by a link. That last assertion pins down the casing fix.